The watermark settings window reads poorly. Local variables carry meaningless names like `bb` and `BB`, and strings get `.ToString()` called on them again in several places: font names, saved colour values, and the file name shown in the path label. The load routine also stores the deserialized result in a throwaway variable before returning it. This makes the code harder to follow and review. It should be tidied so the names say what each value is and redundant conversions are gone. Choosing fonts and colours, and saving and loading watermark settings, must behave exactly as they do now.

This window fills a list of installed fonts by building a `ListBoxItem` called `bb` for each family. It handles three colour buttons (border, background, font) by reading a WinForms colour dialog into a `SolidColorBrush` named `BB`. That brush fills the swatch, and its string form goes to the matching `Set_..._Color` call on `Aktive_Item`. When saved settings are applied, each stored colour string goes through `ColorConverter.ConvertFromString(...ToString())`, and the saved font family is compared as `Font_Family.ToString()`. Nothing is broken. The code is just noisy, and the names give a reader no hint of what they hold.

First I rename. `bb` becomes `font_item` and `BB` becomes `color`. Lowercase `color` does not collide with the `Color` type used in `Color.FromRgb`, because C# is case-sensitive. Calling `color.ToString()` on the brush still produces the same hex string the setters already receive, so the stored values do not change. I keep the name for the brush rather than calling it `brush`, because what matters at each call site is the chosen colour.

Next, the redundant `ToString()` calls. `item.Name` and `System.IO.Path.GetFileName` already return strings. The setters on `Aktive_Item` take `string`, and `_load.Font_Color` and `_load.Background_Color` are already passed to them directly, so those fields are strings. The ones I have to confirm are `Border_Color` and `Font_Family` on the save/load type. If it were typed as `object`, dropping `ToString()` would turn the `==` into a reference comparison and silently stop selecting the saved font. It is probably a string like its siblings, but I need to check before removing the call.

There is one edge case, for null values. Today `ToString()` on a null saved colour or font family throws a `NullReferenceException` right there. Without it, a null font family just matches nothing, and a null colour reaches `ColorConverter.ConvertFromString`, which probably throws a different exception type. `GetFileName` returns null for a null path, and the label accepts null content, where before the call would have thrown. Whatever try/catch surrounds these blocks probably still catches them, but I should look at how the load path treats a half-filled settings file. The load method's temporary variable can go too: returning the deserialized object directly inside the `using` still disposes the reader after the value is produced.

The same cleanup runs through neighbouring files: handler names like `Image_Explorer_Loaded` become `Sticker_Explorer_Loaded`, the `Ellipse_*` theme handlers become `Theme_*`, and `Gr_Rechtsunten_MouseMove` becomes `Gr_RechtsUnten_MouseMove`. Some of these are attached in code, but the theme and resize-grip handlers are probably wired from markup. Those markup references have to be renamed too, or the build or the runtime hookup fails. The other stray `ToString()` calls on strings in the colour setters and the comment text go the same way.

Tests should confirm that nothing observable moved. Picking a border, background or font colour must still fill the swatch and store the same `#AARRGGBB` string on the item. Loading a saved watermark must still select the matching entry in `box_Fonts`, leave the selection empty for a font that is not installed, and apply all three colours. Loading an image must still show only the file name in `lbl_Path`. A save-then-load round trip through the serializer should return equal settings.